The test suites work out the folder where the CertEnroll substitute keeps pending private keys by building the same path from ApplicationData, "CertEnroll" and "Pending" in more than one place. If that location ever moves, the copies can drift apart and tests quietly look in the wrong folder. The pending-keys folder should be defined once and reused by every test that touches it.

Right now ReglasTests builds the pending-keys path inline inside the test that checks which provider was recorded for a generated CSR. It calls Path.Combine on Environment.GetFolderPath(ApplicationData), "CertEnroll" and "Pending", then reads each file there to find the one holding the CSR's modulus. TrabajosTests builds the same location from its own AppData base plus "CertEnroll" and "Pending", and deletes it to simulate a missing private key. There are two copies of one fact. Whether AppData there is truly the same ApplicationData folder is probably true, but I still need to check it.

I'll add an internal static readonly field, Pendientes, on ReglasTests next to Config, which is already shared this way. Both tests will then use it. That is less work than making a new shared helper class, and it fits how Config is already exposed. Behaviour should stay the same: the provider test still asserts Provider="{csp}", with the value of csp, on the single matching file, and the missing-key test still expects the "No se encontró la clave privada local" error. I should also search for any other hard-coded "Pending" paths.